When a prescription record holds more than one ACTION section, for example an earlier day's and today's, saving with refresh turned on and deleting a drug both touch the wrong data. The lookup for the matching ITEM or NAMED entry searches the whole document, so it can find an entry in an earlier section even though only today's section is meant to change. Deleting a code should remove it from today's section only, and a refresh should replace only today's matching item. Earlier sections, of the same recipe type or another, must stay as they are.

In both the delete path and the refresh-on-save path, the code first picks a section, oldActionNode, and then runs SelectSingleNode on it with a path that starts with "//ACTION/ITEM[...]" or "//ACTION/NAMED[...]". A leading "//" makes the search start from the document root, not from oldActionNode. So the first match in document order wins. If an earlier section holds the same code, or the same refresh attribute such as Usage "qd", that node comes back. oldActionNode.RemoveChild is then called with a node that is not its child. That cannot remove anything from today's section, and it probably throws. The old comment, saying removal happens only when the node is a direct child of the chosen section, describes that limit but does not fix it.

The cause is only the absolute path. I plan to make every such path relative to oldActionNode, so "ITEM[@attr='value']", "ITEM[./SUBITEM/name/text()='value']" and the NAMED versions. I considered two other options. One is to keep the global search and check whether delNode.ParentNode is oldActionNode. But that still misses today's match when an earlier one comes first in the document. The other is to put the section's own attributes into the path. But oldActionNode is already the chosen section, so a relative path is simpler and does not depend on how sections are told apart. The comment over the removal should then just say that the first match in the chosen section is removed.

The paths are built in several places: the item and named branches of the delete logic, and both branches, with and without '$', in the refresh logic near lines 597 and 681. All of them need the same change, so I will search the file for any remaining "//ACTION/" prefix. The child-element variant already uses "./" inside its predicate, so it works the same once the outer path is relative.

The tests should use a record with two sections. For save with refresh, they should cover an earlier section of the same recipe type MZ and, separately, one of another type ZY. Each holds an item that matches the refresh key. The earlier item Z9 must survive, while today's matching Z8 is replaced, giving "C3 A1". For delete, both sections hold A1. After deleting A1, the earlier section must still read "A1" and today's must read "R8".